When the TMP environment variable is not set, connecting through the default login config file (ConnectUsingConfigFile with an empty file name) does not fail with a normal ECM error. Callers should get an ECMException with the FileNotFound code, the same as for any missing login file.

GetEnvTMPDir reads TMP and, as its comment says, returns null when the variable is not set. The default login file path is probably built from that value. A null there most likely turns into a framework exception, such as a null reference or argument error from path handling, and never reaches the file check that would raise ECMErrorCode.FileNotFound. I could guard every caller that builds a path from the temp directory. Making GetEnvTMPDir return an empty string instead of null fixes all of them in one place and keeps the method's string contract. With an empty directory, the default name should resolve to a file that doesn't exist, and the existing not-found handling takes over. The other callers of GetEnvTMPDir still need a look to confirm that an empty string suits them.

The test clears TMP, calls TestServer.NewConnection().ConnectUsingConfigFile(0, "", true), and asserts that an ECMException carries ECMCode equal to FileNotFound. Because the environment is process-wide, it restores the old TMP value in a finally block so the other tests are not affected.